The consolidated manager report drops sales credited to inactive F&I managers, so finance totals for a period come out short whenever someone has left the store. Inactive managers who actually have sales in the date range should appear with their counts and amounts. Inactive managers with no activity in the range should still be left out, so the list is not cluttered with former staff.

Today the finance half of the manager report seems to build its rows from the store's active F&I managers. It keeps every active one, even an idle one who shows zeros, like "Idle | 0 | 0 | 0". An inactive manager's sales therefore vanish from the finance list, although the sale rows are still in the data. The real need is to pick report people by activity as well as by status. The list should be active F&I managers plus any inactive ones who have sales in the range. Simply dropping the active filter is wrong, because every departed manager would then show up as a zero row. Related files show daily sales entries leave out an inactive employee who has hours while keeping that row in the data, so that path does not follow the same rule.

In the test I add two inactive managers. "Gone" has no sales. "Left" has one sale with no salesperson, 0 front gross and 50 back gross. The finance rows should list Fin, then Idle, then "Left | 1 | 50.00 | 50.00", and Gone must not appear. The null-salesperson sale also checks that the sales half still shows only Ann and is not affected. Ordering probably follows the existing sort, so I should confirm that Left really sorts after Idle.